The XML doc comments in our gameplay and networking code use two styles. Some summaries sit on one line with their tags, and others put the tags on their own lines. Several of the one-line summaries run well past the line width the rest of the code keeps to, for example on GameState, PlayerState, GameMode and the Derby RPC helper. This makes the files harder to read and review, and every new comment raises the style question again. I want one consistent doc-comment layout across these files, wrapped to the usual width, with no change to the wording or to behaviour.

In GameState, most summaries sit on a single line, with the opening tag, the text and the closing tag together. Examples are the class summary, RecentVehicleCollisionTime, GameModePrefab, GetPlayerState, SendPlayerProfiles, HasRecentVehicleCollision and StopMatch. Two summaries, on SetSyncVarHooked and OnSerialize, already use the multi-line form, but their text runs to very long lines. The single-line style also appears in PlayerState, GameMode, GameTypeManager, AlvoLorCore and DerbyGameStateRpc. Nothing is broken at runtime. The problem is purely readability and consistency. Long lines wrap badly in side-by-side review, and a reader can't tell which style is intended.

The cause is simply that no rule was ever applied. Short summaries were written inline for convenience. Longer ones were either left overlong on one line or put in block form without wrapping.

I could wrap only the summaries that are too long and leave the short inline ones alone. I'd rather convert every summary to the block form, with the opening tag, the wrapped text and the closing tag each on their own lines, even when the text is short, such as IsShuttingDown or SendPlayerProfiles. A single rule is easier to follow and to check. It also means a comment that later grows by a few words doesn't have to change shape, which would otherwise add noise to unrelated edits. I'll wrap at the same width everywhere rather than at natural phrase breaks. This occasionally leaves a short trailing line, such as "records)." on HasRecentVehicleCollision or "0x01-0x20." on PlayerState, and that is acceptable.

The edge cases are all about keeping the text exactly as it was. The OnSerialize summary contains the escaped "&lt;&lt;" entity, which must stay escaped and whole on one line so the generated docs still show the shift operator. The "Network…" ellipsis character must survive and must not be turned into three dots. Hex bit values like 0x40 and 0x80, and parenthetical remarks, shouldn't be split awkwardly. I'll also keep the existing indentation of each comment, matching its member, so the wrapped lines line up under the "///" of the opening tag. The wording of each summary stays identical. This is layout only, so anyone reading the docs sees the same sentences.

This isn't limited to GameState. PlayerState, GameMode, GameTypeManager, AlvoLorCore and DerbyGameStateRpc get the same treatment in the same pass, so the convention holds across the namespaces at once. There are probably more files elsewhere in the project with the old style, and those still need a look. No code, signatures, constants or serialization logic change. SetSyncVarHooked, OnSerialize, HasRecentVehicleCollision and the rest keep their bodies untouched.

There is no behaviour to test. The checks are that the project still compiles with doc-comment warnings unchanged, and that generated documentation or IntelliSense tooltips show the same summary text as before, with the escaped entities rendering correctly. If we add a formatting check later, it should flag single-line summaries and lines over the chosen width, and these files should pass it.